Card-read checks and the panel presence message give wrong results. The expiry check looks up a misspelled column, "dactivate_date". When an access group lists a reader outside its time zone, the check rejects the card straight away, even if a later group grants that same reader at the current time. The presence message reads "siteCode" rather than "site_code". It also expects card_format to be a 16-bit value, so it fails when the column holds a byte. Cards should expire correctly, and any matching group in its time zone should grant access.

Today the card validation reads the deactivate date under "dactivate_date", which does not match the column name used elsewhere. The expiry comparison therefore works off whatever that lookup returns, probably the default, and not the real value. Inside the loop over accessEntryIDs, the first row that names the reader returns right away. It returns either ValidRead or TimezoneViolationReader, so a later group granting the same reader in a different time window never gets a chance. Falling out of the loop, or not finding the reader at all, returns InvalidReader.

I'll fix the column name. I'll also stop returning on a time-zone miss: keep a result variable that starts as InvalidReader, return ValidRead on the first valid row, and otherwise record TimezoneViolationReader and keep scanning. That way "reader not listed" still yields InvalidReader, "listed but never in time zone" yields TimezoneViolationReader, and any valid row wins no matter the order. Sorting or merging the groups first would be heavier than needed. The `<= DateTime.Now` comparison stays, so a date equal to now still counts as expired.

In SetPanelLogicalPresence the site code key "siteCode" becomes "site_code". The card_format unboxing, `(byte)(short)`, throws if the stored value is not a short. I'll ask for FieldType.Byte and use Convert.ToByte, which copes with whichever integral type comes back. The comment there should name the card table's column types. Tests should cover several things: a card whose deactivate date is in the past, a card with two groups where only the second is in time zone (expect ValidRead), a reader listed only outside its time zone (TimezoneViolationReader), an unknown reader (InvalidReader), and a card status message built from a byte-typed card_format and a site_code value.